When a processing worker throws, its exception is currently swallowed. A replacement worker starts, the output is marked complete, and the method returns normally, so callers cannot tell that any items failed. After the output is completed, every worker failure should surface to the caller with its original exceptions, so that lost emails are noticed.

The current loop starts `_maxConcurrentProcessingThreads` workers and waits on them with `Task.WaitAny`. When a task has faulted, it puts a fresh worker from `StartWorkerTask()` into that slot and keeps going. Once every worker has ended, it calls `_output.CompleteAdding()`. The fault is only ever read to decide whether to restart. `task.Exception` is never inspected, so the caller gets a clean return even after items blew up. I want to keep the restart behaviour, because the other workers and the replacement should still drain the input. So rather than throwing on the first fault, I'll collect `task.Exception.InnerExceptions` into a list as each faulted task is seen.

Ordering matters here. The throw has to come after `CompleteAdding()`, or consumers enumerating `_output` would block forever. If the list is non-empty at that point, I throw one `AggregateException` holding all of them. Taking each task's inner exceptions avoids nesting its aggregate inside the new one. A test should make one item throw and check two things: the output still completes with the other items, and the caller receives an `AggregateException` that contains the original exception.